Choosing a quality option in the options popup has no effect in the booted client. The frame rate does not follow the choice, because nothing that boots with the game acts on the setting. The client should apply the chosen quality, so that low quality gives 30 fps and high quality gives 60 fps. A test should prove this through the normal boot.

The options popup's quality toggles write the setting through GraphicsConfig. The module that reacts to that setting, GraphicsConfigModule, is not in ClientMVBootstrap's StartModules, so after boot nothing applies the value and Application.targetFrameRate stays where it was. The graphics module also depends on a card image module, CardViewImageRenderModule, which is marked [RegisterOnLoad]. The bootstrap currently ignores that attribute. So I add "ClientMV.GraphicsConfigModule" to the start list. In InitializeModule, before the named start modules, I first register every [RegisterOnLoad] type found through the assembly catalog, skipping any flagged DontLoadOnPlayMode when running in the editor. That puts the dependency in place before the graphics module comes up. It is better than naming the card module in the list by hand, because the attribute is meant to drive registration.

Since the boot now goes on to load sub-scenes in single mode, the cutscene test's hand-made layer objects would be destroyed. I mark their root DontDestroyOnLoad. The new boot test sets LowQuality and checks targetFrameRate is 30, then sets HighQuality and checks 60. It also asserts the card image module is found, then quits the engine loop.